In the slider fallback lookup, the active sliders are collected into an array and then copied one by one into a separate list. The list only duplicates the array and needs an extra using directive. I want the redundant copy gone, with slider selection and logging behaving exactly as before.

When no field matches, the fallback calls gui.GetComponentsInChildren<Slider>(false) to get only active sliders as an array named all. While looping over it, the code copies each slider into a List<Slider> called candidates. It returns early on the first slider whose path contains "split". Otherwise it checks candidates.Count == 1 and logs every candidate. Because every element is added before the early-return check, the list ends up as an exact copy of the array whenever the loop finishes. The copy does nothing useful.

I'll name the array candidates directly and use Length in place of Count. The single-slider acceptance and the logging loop then work on the same sliders in the same order. With no list left, the System.Collections.Generic using directive is dead and can go. A test should confirm three things: a "split" path still wins, a lone non-matching active slider is still returned, and several non-matching sliders still produce one log line each with no guess.